On devices set to a culture that uses a comma as the decimal separator, the place detail screen mishandles coordinates. Latitude and longitude strings such as "19.43" are parsed according to the device culture, so they may not read as intended. The maps link built for "how to get there" then writes the numbers with a comma, which clashes with the comma between latitude and longitude. The wanted outcome is that coordinates read and print the same whatever the device language. Separately, if reading the last known network location is refused for lack of permission, the screen should not crash.

Right now the screen reads `lugar.latitud` and `lugar.longitud` with plain `double.Parse`, which follows the current culture. The existing comment already warns that where the culture uses a comma as decimal separator, "19.43" may not parse as intended. The button handler then builds the Google Maps URL by concatenating `ToString()` of the user and destination coordinates around literal commas, both in the saddr/daddr branch and in the q= fallback. Under a comma culture, "19,43,-99,13" is ambiguous, so maps cannot tell where one coordinate ends and the next begins.

The data coming from the place model and the URL format are both culture-neutral, so I pin both ends to `CultureInfo.InvariantCulture`. I do not want to switch the device culture or swap the separator in the strings by hand. Passing the invariant culture to each `double.Parse` and each `ToString` call is local and explicit, and I update the two comments so they describe the new behaviour and no longer warn about the old one. Every one of the six `ToString` calls in the URL building needs the culture, otherwise one stray coordinate would still come out with a comma. The change needs `using System.Globalization`. I should also look at whatever fills `UsuarioLatitude`/`UsuarioLonguitude` and at any other screens that parse these strings, because they probably have the same culture problem.

In the location-retrieval path, `GetLastKnownLocation` on the network provider can throw `Java.Lang.SecurityException` when location permission is missing or revoked, even though the permission check happens elsewhere. I wrap that call and simply return on that exception. The user coordinates then stay unset, and the button logic already falls back to the q= URL when `UsuarioLatitude` is 0. The existing null check for a device with no cached fix stays as it is. I do not show an alert in the catch, because the button still works through the fallback.

A test should set the current culture to one with a comma decimal separator, such as es-ES. It should check that "19.43" parses to 19.43, that both URL forms contain dot decimals with exactly one comma between each latitude/longitude pair, and that negative longitudes keep their minus sign. It should also check that a SecurityException from the location manager leaves the user coordinates at zero, so the q= form is used.